Each PDF render leaves its PowerShell helper script behind in the temp folder. Nothing ever removes it, so scripts pile up with every import. The generated script should be cleaned up once the render run finishes, whether the run succeeded or failed, and the render results should not change.

Right now the PDF rendering code builds arguments pointing PowerShell at scriptPath and calls RunProcess with a 60000 ms timeout. If the run fails it returns result early. If it succeeds it goes on to read the TSV page list the script wrote. At no point is scriptPath deleted, so every call leaves a script file in the temp directory. The OCR path and the answer-key image import are getting the same kind of cleanup for their temp files.

I'll store the RunProcess outcome in a local, delete the script right after the process returns, and only then branch on the outcome. That way the early-return path cleans up too, and a try/finally isn't needed. The delete is wrapped in an empty catch, so a file that is locked or already gone can't break the render. The script is no longer needed once PowerShell exits. The TSV and PNGs in workDir are still read afterwards, so they must stay put here. A test should check that scriptPath is gone after both a successful run and a failed run, and that pages are still returned.